Saving the active theme to XML fails when the theme has no style or no name set, because the whole save throws instead of producing a file. Saving should succeed in that case and write an empty name instead of aborting.

SaveTheme builds the Style and Theme elements with an XAttribute whose value comes straight from ActiveTheme.ThemeStyle and ActiveTheme.ThemeName. XAttribute throws ArgumentNullException on a null value, so a theme whose style or name is unset never gets saved. The colors and images sections are never even reached. The simplest fix is to coalesce each value to string.Empty at the point of use. This keeps the element and attribute in the output, so the XML shape stays the same and a loader probably still finds the attribute it expects. I prefer this to skipping the attribute, which would change the document's shape. I also prefer it to guarding ActiveTheme's setters, which could affect other callers.

The other theme serializer, the one that writes the "themes" and "theme" elements through UWPUIstyleManager.ActiveTheme, has the same pattern and needs the same coalescing. A test should save with ThemeStyle and ThemeName null, check that no exception is raised, and check that both Name attributes are present and empty. A second test should check that non-null values are written unchanged.